In grid battle mode, clearing or replacing a place's unit group leaves the group's GameObject behind in the scene, because only the component is destroyed. Groups made from the bag, or rebuilt for a place, are also missing from the tracked group list. As a result, changing a group's star does not reach those groups. Stale objects should be gone, and every live group should get star updates.

At the moment, when a SinglePlace already has a GroupBase, the code calls UnitDestroy on each of its groups and then Destroy(sp.GroupBase). That removes only the component, so the GameObject that was created to hold it stays in the scene as an empty leftover. The same thing happens on the player-side cleanup path with pl.GroupBase. The fix is to destroy GroupBase.gameObject on both paths, so the holder object goes away together with the component. On the creation side, the callback that adds a UnitGroup_Grid and calls tp.Create never registers the result in groups. The bag path also throws away the return value of CreateUnitGroup. ChangeGroupStar walks groups by id, so it never updates those groups. I will add each new group to groups at both creation points, casting the bag result to UnitGroup_Grid the way the list expects.

Destroyed groups will now stay in groups as Unity-null references. I could remove them from the list at every place where something is destroyed, but it is simpler and more robust to prune them with RemoveAll(g => g == null) at the start of ChangeGroupStar. One risk remains: if the cast returns null, a null entry goes into the list, and the same prune also drops it. A test should check three things. After a place is replaced, no orphan GameObject is left. A star change reaches both bag-created and rebuilt groups. A star change after a group is destroyed raises no exception. Any other code that iterates groups probably needs the same null check.